On the history chart screen, switching quickly between periods can leave the screen in a mismatched state. Each period change starts a background load. When several are in flight, whichever finishes last wins, not whichever was requested last. The chart, the category list, the no-data message and the remembered selected period can then show an older period's data while a newer period is selected, or show a mix of two. The screen should always end up showing the data for the most recently chosen period, and results from superseded loads should have no visible effect.

LoadData kicks off a Task.Run that awaits serviceWrapper.GetHistory. It then marshals view updates through RunOnUiThread, and in the success path it also goes through a delayed Handler post that builds the adapter items. It assigns _selectedPeriod = period early, before the request, so the stored period and the displayed data can drift apart. It also assigns _historyItems right after the response. Nothing ties a response to the request that produced it. Overlapping calls therefore race, and a slow, older response can overwrite the views, the items and the period after a newer one has finished.

I want the latest request to win. Cancelling the HTTP call would need a token threaded through serviceWrapper, and I shouldn't change that API for this. A simple generation counter is enough. LoadData is called from the UI thread, so incrementing a _loadVersion field there and capturing the value locally is straightforward. After GetHistory returns, a mismatch means I bail out before touching _selectedPeriod or _historyItems. Setting _selectedPeriod only after that check keeps it in sync with what is shown. The view work runs later than that check, so every deferred callback needs its own check too. That covers the success RunOnUiThread, the PostDelayed body, the empty/error RunOnUiThread and the catch-block RunOnUiThread. A newer load could start between the background check and any of those callbacks.

Edge cases: the field is read off the UI thread without synchronization, but stale reads only delay a discard to the later UI-thread checks, which is acceptable. A superseded load that throws should not hide the newer load's progress indicator, and the catch-path check handles that. A test should fire two loads where the first completes last and assert that the final views, items and _selectedPeriod reflect the second.